Tapping in the week view creates or selects a time about half an hour off from what the user sees. The week view should map a tap's vertical position to a time the same way the day view grid does, so the chosen time matches the labelled row.

In WeekViewGestureDetector, the tap's localY is divided by the hour height in pixels (HourHeight times display density), and the result is split into hour and minutes. Because nothing is subtracted, y = 0 maps to 00:00. The existing comment even says this differs from DayView's grid, which applies a half-hour offset. In the week view the grid starts half an hour down, so every tap resolves half an hour late. With HourHeight 60 at density 2, y = 300 px currently gives 02:30. The simplest fix, and the one that keeps the two views in agreement, is to subtract 0.5 hour from hoursFromStart before splitting it. I also need to rewrite the comment so it describes the new mapping.

A tap inside the top half-hour band now gives a negative hoursFromStart. Casting to int truncates toward zero, so hour becomes 0 and minutes come out negative. I need to check how callers handle that value. Tests should cover three cases: y = 300 with HourHeight 60 at density 2 gives 02:00, y equal to half an hour's pixels gives 00:00, and a y in the top band.